The movement observer carries small readability blemishes that make it harder to maintain. The host check compares against a bare magic number, 2147483646, that gives no hint of what it means. The per-frame sample application also creates throwaway locals for the observed z position and for the velocity, each used only once. I want this tidied so the intent reads directly from the code, with no change at all in behaviour.

The Session property decides whether the observer is active. It requires an AmongUsClient instance, a local player, a host id equal to 2147483646, and a game state of Joined or Started. That literal is int.MaxValue minus one. Writing it as int.MaxValue - 1 makes its relation to the integer range obvious and removes the risk of a mistyped digit. The doc comment above already explains that this id marks host-run servers, so I keep it. The comparison value stays exactly the same, so the gate behaves as before.

In the loop that applies samples, observedZ only reads transform.transform.position so its z can be reused. I can read transform.transform.position.z inline while building the new Vector3. It is still read before the assignment, so z is preserved as the comment promises. Likewise the velocity local only feeds Vector2.ClampMagnitude with the 12f cap. I can build it inline inside that call, and it stays within the same try block, so any exception handling is unchanged. Nothing else in the file relies on these locals. A test, if any, should confirm three things: Session is still true only for host id 2147483646, z is preserved when position is written, and velocity is still clamped at 12 before HandleAnimation runs.